The "no record" sentinel for ranking best scores is written as a bare -9999 in several places, including NpcDataTable's tournament NPC handling. Each copy has to stay in step by hand, and the literal does not say what it means. The value should be defined once and used everywhere by name.

In NpcDataTable, when par is at or below ParKeepHoleCount, the code sets scoredef to 1. It then checks whether the selected tournament NPC's RankingLatestPlayer entry has BestScore == -9999, meaning no record. If so, it seeds BestScore with ParKeepHoleCount + 1. The same magic number appears in StageFlowBase's stage-clear check, in TournamentDetailScreen's empty-slot check, and in BestScoreRankingGui's weekly and top ranking row blanking. If any one copy drifts, an empty entry could be shown as a real score, or be passed over when it should be seeded.

I'm replacing the literal with one shared named constant, RankingParams.INVALID_SCORE, rather than a per-file local. That keeps the equality checks (== and !=) and the "> -9999" display checks tied to the same value. The constant has to hold exactly -9999 so behavior stays the same. I'll leave each comparison operator as it is, because the "> sentinel" checks deliberately treat anything at or below the sentinel as empty. A test should pin down that an NPC with no record still gets ParKeepHoleCount + 1 and that an empty ranking row still renders blank.